The CUE request screens read the current operator's id by casting `Globales.UsuarioActual` to `Operador` every time, in the permission check, the grid handlers and every load routine. They also cast the result of `PersonaLeer` to `Persona`. These casts clutter the code. Worse, if the types ever drifted apart, the mismatch would only show up as a runtime cast failure instead of a compile error.

The screens should use the operator id and the person lookup directly, with the compiler checking the types. Behaviour should stay exactly as it is today.

In this form, the right-click handler casts `Globales.UsuarioActual` to `Operador` to get `IdOperador` for the `PERM_REASIG_USU_SOLI_CUE` permission check. The cell handler does the same to fill `UsuarioOpera`. A later block casts `Globales.ServicioRemoto.PersonaLeer(uIdPersona)` to `Persona` before the null check. Sibling forms repeat the `Operador` cast wherever they set `nIdOperadorCUE`, and when they call `ExpedienteRevisorCuliminar`. I still need to confirm the declared types. The casts are probably redundant because `UsuarioActual` exposes `IdOperador` on its own and `PersonaLeer` returns `Persona`. If either assumption is wrong, dropping the casts turns the mistake into a compile error, which is the point.

I could wrap the cast in a helper property that returns the current operator id. That would only move a hidden runtime cast somewhere else, so I'm removing the casts outright. The same edit goes into every form that uses this pattern, so none of the screens keeps the old form.

Edge cases don't change. If `UsuarioActual` is null, the old code cast null to null and then threw on `.IdOperador`. The new code throws on the same access. `osPersona == null` still returns early in the same way.

Beyond a clean build, a check should confirm three things:
- the permission check receives the same operator id as before;
- the load routines still send the current operator's id as `nIdOperadorCUE`, with the same `sTipo` codes;
- a missing person still exits quietly.